Some names in the point-of-sale form are hard to read or mislead. The clock timer field and its tick handler carry a generic name that says nothing about their job of keeping the on-screen time current. In the scale-label branch, the value read from the barcode is called a "total", though it is the amount printed on the label. In the CPF prompt, a local form variable has the same name as the form's own cpf field, so it is easy to confuse the two. I want these names to say what the things are, with behaviour unchanged.

The form keeps a Timer in a field named t1. TimerHora creates it with a one-second interval and wires its Tick to T1_Tick, which writes the current time in HH:mm:ss format into lblData. At shutdown the field is stopped and disposed with null-conditional calls. Nothing in the name t1 says this is the clock. I want to call the field relogio and the handler Relogio_Tick. The field is private and the handler is wired by hand in TimerHora, so the renames stay inside this file. I still need to check whether a designer file or any other code refers to T1_Tick. I expect none does.

In the weighed-barcode path, when codigo[2] is "T" the code parses codigo[1] with CulturaBalanca into a variable named valorTotal. It then divides by produto.preco1 and rounds to three places with MidpointRounding.AwayFromZero to get the quantity. The guard on preco1 <= 0 throws before the division. This number is the value printed on the label, not a running sale total, and the form probably has real totals elsewhere that a reader could confuse with it. Renaming it to valorEtiqueta makes its source plain. The arithmetic, the rounding and the exception message all stay exactly as they are.

The CPF prompt is the riskiest spot. Inside the using block, the local FormCpf is named cpf, which hides the form's string field cpf. The code then has to write this.cpf = cpf.valor to assign the field. That works today, but it is fragile: an edit that drops this. would quietly read or assign the wrong thing. Renaming the local to formCpf removes the shadowing. I'll keep this.cpf on the assignment even though it is no longer strictly needed. The ShowDialog call and the valor.Length > 0 check stay the same.

All of these are pure renames, so a compile is the main check, along with a search for any leftover use of t1 or T1_Tick. Tests worth having would cover three things. A "T" label should give a rounded weight from the label value divided by the price, and a zero price should still throw. Accepting a CPF in the dialog should fill the form's cpf field. The clock label should keep updating.